Saving edits to listings in the library window has several faults. Force check-in clears any author on a file, not only the current user's own lock. Rejecting several selected listings at once saves the first rows and then stops partway. Under Mono, a saved row that no longer matches the grid's filter disappears while the save is still running. The central-library duplicate lookup does not match real entries. Rejection emails carry a checkbox caption where the listing name belongs. Each of these should behave correctly, so that saves are complete and other users' locks and notices stay accurate.

Right now the force check-in path opens the file with DSOFile and tests `Author != string.Empty && Author != null || Author == fName + " " + lName`. Because && binds tighter than ||, any non-empty author is enough, so another user's lock is wiped and saved with Close(true). The intent is only to release the current user's own lock, so the test should be just the equality with fName + " " + lName. A null author then simply fails the comparison, which is fine. The Close(false) in finally still runs after Close(true); I'm leaving that as it is.

The save loop walks the selected rows, and for each one writes ratings, status and other fields into the bound DataRowView. For a status of "Rejected" it checks `dataGrid.SelectedRows.Count > 1` and returns from inside the loop. By then updateData has already run for the earlier rows, so a multi-row rejection leaves the library half saved. It also skips the check-in dialog and Close. Rather than try to undo earlier rows, I'll refuse up front. Once multiSave is known, if chkStatus is checked and cbStatus shows "Rejected", I'll show the same "Select a single listing to update the status" message and return before any row is touched. The inner check can stay as a backstop, but it probably becomes unreachable in practice.

Under Mono, each cell assignment on the DataRowView is applied to the row straight away. If the grid is filtered, for example by status, a row can leave the filter after its first changed field. The grid then drops it while later fields are still being written. Wrapping each row's writes in view.BeginEdit() at the top and view.EndEdit() at the bottom holds the changes until the row is done. One edge case: any early return inside the loop now leaves a pending edit open. The rejection return is mostly guarded against by the new check, but the other exits in the loop still need a look.

The central-library duplicate lookup queries "families" elements by "name", "category" and "version". The central data set probably uses the f_-prefixed columns instead, the same naming as f_Id and f_Location elsewhere. If so, Element returns null and .Value throws when q.Count() enumerates the query. So it should read f_Name, f_Category and f_Version. I'll check the central file's schema to be sure those are the exact names.

The rejection email, in both the proxy path and the fallback, passes ckBName.Text. That is a checkbox caption, not the listing. The approval branch already sends the row's Name cell through columnIndexMap["Name"], so rejection should do the same and name the actual listing. I'm not touching the summary mail after the loop, which depends on the last status applied in the loop.

Tests should pin down the following. Force check-in leaves a file authored by someone else unchanged, and clears one authored by the current user. Rejecting with two rows selected shows the message and leaves every row's stored status and data unchanged. A filtered grid still has all edited rows saved, even when they drop out of the view. A central listing with a matching name, category and version is found. A rejection email carries the selected row's name. The desktop test harness, with its modal-answering timer and mail capture, looks suited to driving these through the window.